The stacks-and-slices mesh renders with most of its surface missing: only a handful of triangles appear, not the full shape. Every triangle the mesh builds into its index buffer should be drawn, for any number of stacks and slices.

Right now the constructor sets numPrimitives to numVertices / 3, and Draw passes that value to DrawIndexedPrimitives as the triangle count. The index buffer holds two triangles of three indices for each vertex in the stacks rows. With 2 stacks and 4 slices, that is 15 vertices and 60 indices, so 20 triangles are built. Only 5 get drawn. The existing comment in Draw even says the count is numVertices / 3 and not numIndices / 3, which is the mistake itself.

I'll derive the count from the same shape as the index layout: stacks * (slices + 1) * 2. That stays tied to the construction instead of to the vertex total. I'll rewrite the Draw comment to say numIndices / 3. A test should check that numPrimitives * 3 equals the number of indices written, covering the 2×4 case and a single stack. The polygon class already sets numPrimitives to numLID / 3, its exact triangle count.